Our material setup code sets render-state properties like _SrcBlend, _DstBlend and _ZTest using bare numbers such as 5, 10 and 8. Explanatory comments are needed to decode them. Readers should see the intended blend and depth modes directly, so a wrong value is obvious at a glance.

The eye material here sets _SrcBlend to 5, _DstBlend to 10 and _ZTest to 8. Comments explain that these mean SrcAlpha, OneMinusSrcAlpha and Always. The numbers only make sense if you trust the comment, and nothing stops the two from drifting apart. I'll write them as casts of UnityEngine.Rendering.BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha and CompareFunction.Always. The float values F receives stay the same, so the rendering does not change. The comment that only decoded the blend numbers can go. The ZTest comment stays in shorter form because it still explains intent: the eye draws through geometry. _Cull stays 0 with its double-sided comment. I could add local named constants instead, but Unity's enums already carry the names and are the authoritative source.

The same cleanup applies elsewhere. The shell material's One/One additive blend should use BlendMode.One, and the scabbard and katana offsets of 0.7 and 1.25 should move to shared MenuPose values so AnimateSheathe and the seating code can't disagree. A useful test asserts the material's float properties equal 5, 10 and 8, which confirms the enum casts kept the same values.